The main window code no longer builds. Some calls that refresh the tile previews pass no argument, and others pass argument names that do not match. The error text colour and the set of colours for large titles are also probably used without being defined. I want it compiling again with the same behaviour.

Right now `UpdateThumbnails` takes one required `bool queryTileSize`. The new per-frame `FollowFrame` handler, which keeps DWM previews in step with moving or dragged tiles, calls it with no argument. The slide-in completion and the rail reposition call it as `immediate: true` and `redraw: true`, names that do not exist. I could rename the parameter to satisfy one of those call sites, but they disagree with each other. So I keep `queryTileSize` and give it a default of `false`, and both call sites pass `true` positionally. That also fits the cheap case: every frame of a drag should not requery tile sizes, while a finished slide or a moved rail should.

I also define a frozen pinkish error brush through the existing `Frozen` helper. I add a title colour palette whose first entry is white, the default. The settings or title code probably reads both, and that is worth checking. A build should pin this down. Beyond that, following frames should skip the size query, and the slide and rail paths should still request it.